Vacation and absence checks let some conflicting or failed requests through. A new vacation that falls entirely inside an existing one is not seen as an overlap, so the employee can end up with double bookings. A multi-day edit of a vacation is refused but reported with an unrelated error type. Other cases need to be pinned down too: absences inside absences, refused edits and contingents, half-day vacations, unscheduled days in an absence period, and saves that the database does not apply. Each should give the correct result and error type, because the portal depends on them.

The vacation overlap check in the add-or-edit path compares each other vacation of the employee with the requested range. It asks only whether that vacation's StartDate or its EndDate lies inclusively between startDate and endDate. If an existing vacation starts before the request and ends after it, neither endpoint falls inside, so the check misses it. A morning from 10:00 to 12:00 inside a full-day vacation is accepted. The fix is a third clause for containment: the vacation starts before startDate and ends after endDate. I could rewrite the test as a plain interval intersection. Adding the clause keeps the existing two conditions and their inclusive bounds as they are, and together the three cover every overlapping shape. That keeps the change small to review.

In the same method, the refusal for editing a vacation to cover more than one day returns ErrorType.UserNotInPortal, which has nothing to do with the problem. It should return CannotSelectMoreThanOneDayToEditVacation. The message text built from Resx.YouAreTryingToEditYourVacationToIncludeMoreThanOneDay stays as it is.

The absence overlap check probably has the same endpoint-only shape and needs a look. The test I want has one absence from 9:00 to 12:00 and a request from 9:30 to 10:30, and it must fail with ThereAlreadyAreAbsencesInSelectedPeriodOfTime. The data-layer list queries for absences and vacations in a period should also return a row that spans the whole period. I will check those alongside.

Several behaviours need tests even where I expect the code to be right already.

A vacation edit whose row does not exist (a random IdVacations with IsNew false) should come back with Success false and ErrorType.Error, not a success that saved nothing. This runs with VacationsWithoutSchedule set, so it does not depend on schedules.

An absence edit that is refused should not touch the contingent. The test moves an absence to a reason whose contingent limit is 0. It expects ReasonContingentLimitExceeded, and the previous reason's Used should still be 1. The successful move to another reason then runs as before.

Three mornings against two available days should succeed, because half days count as half, even though three full days fail with ThereAreNotEnoughDaysAvailable.

An absence over a period should create entries only on the scheduled days. The test schedules two of three days and expects starts at 9:00 on the first and the third. A period with no scheduled day should return TheEmployeeHasNoDefinedWorkSchedule and not an empty success.

Editing an absence to a reason with AdjustFixedPeriod and SeparateFixedPeriod should replace the stored row with the separate fixed periods. The test expects stored starts at 10:00 and 15:00, read back from the database, not just from the result.

For alert e-mails, adding the same alert for a second address must make a separate pending e-mail. It must not be appended to the first address's body, which has the texts of both days joined together.

Boundary cases are worth noting. The comparisons stay inclusive, so a range that only touches an existing vacation at an endpoint still counts as overlapping, as it does today. The new clause is strict on both sides, so it adds only the containment case and does not repeat what the endpoint clauses already catch. The data-layer tests should assert that a row covering the whole requested window is returned, since the same blind spot would hide it there.